When the player unlocks a new farming field, the server sends back a reply, but the client has no packet type that can deserialize it. Nothing in game code can learn whether the unlock succeeded, which tree slot was opened, what kind of tree it is, or when it is due. Without that reply the farming UI cannot refresh after an unlock. The client needs to be able to receive and read this reply the same way it handles other farming responses. Callers also need to be able to subscribe to its arrival.

The packet file declares the farming messages as protobuf-net contracts in the Packet namespace. There is a request contract just before the spot where FarmingHarvestRequest begins, but nothing models the reply to a field unlock. I am adding a FarmingFieldUnlockResponses contract in that spot. It carries four required fields, all TwosComplement: status_code as field 1, tree_number as field 2, target_date as field 3 and tree_type as field 4. target_date is a long because it is probably a timestamp, and narrowing it to int would truncate it. The field numbers and the contract name "FarmingFieldUnlockResponses" have to match the server's proto definition exactly, so those need checking against it.

For notification I am following the response pattern used elsewhere, for example CheckHashCodeRes and MissionListRes. That means a static resultEvent plus a static Reset that clears it. Those classes also have an Exec method that raises resultEvent. I am only giving this class the event and Reset for now. That means something still has to raise the event. I need to look at how the socket dispatcher routes responses. It probably needs a PacketType entry and a mapping to this class, or an Exec method here if the dispatcher calls that by convention. I also need to confirm that whatever calls Reset on the other responses at logout or scene change includes this one, so stale subscribers are not kept.

A test should serialize an instance with all four fields set, including a target_date larger than int range, then deserialize it and check the values round-trip. It should also check that Reset leaves resultEvent empty.